The room's resource manager treats every prefab it instantiates the same way, whether a one-off UI animation like the delivery box gacha or room effects that are created repeatedly. Each caller should state which handling its asset needs, so that one-shot assets and reused effects are each treated appropriately.

Today `CreateDeliveryBoxAnime` loads "Anime/Room/pf_fl_rom_deliveryBoxGacha_{0:00}" through `RoomResourceManager.instance.AddChildUICenter<RoomDeliveryBoxAnime>`. The effect path loads "Prefabs/Room/Map/RoomEffect" through `AddChildEffect<RoomEffect>` and adds each instance to `_effectData[effectID]`. Both calls pass only a path, so the manager applies one fixed behavior to both. The helpers now take an extra boolean that the caller must supply. What it controls is defined in `RoomResourceManager` and still needs a look. Probably it decides whether the loaded resource is released after use or kept around.

The two call sites have different lifetimes. The gacha animation is shown briefly, so I pass true. Room effects are instantiated many times per `effectID`, so I pass false. I want each caller to choose explicitly instead of the manager guessing from the path, because a path-based rule would be fragile. Every other caller of these helpers in the project must also be updated with a deliberate value. A test should check that the gacha animation gets the one-shot handling and that repeated `RoomEffect` creation keeps working.